When the income chart has more than one stretch of short years, the single shaded problem area also fills the years between the stretches, where income is not short. Only the short years should be shaded, so the chart does not overstate the shortfall.

Each shortfall stretch is appended to one `points` collection, and that collection becomes `problemArea.Points`, so the whole collection forms one polygon. With two or more stretches, the edges that join one stretch to the next enclose the gap between them, and that gap gets filled. I could give each stretch its own `Polygon`. But the chart logic and the tests that count `Polygon` children are built around one `problemArea`. So I would rather keep a single polygon whose joining edges enclose no area.

When `startTriangle` is false and `aStartArea` is already set, a later stretch is starting. At that point I append `points[0]`, then the new stretch's entry point at the income point's `Canvas.LeftProperty` and `aYValueIncome`. The path to a later stretch then runs out from the first point, and I still need to check that it comes back to that point along the same line. If it does, the connecting edges are retraced and shade nothing. The first stretch, and a chart with a single stretch, are left alone, because the guard is `aStartArea != -1`. The balloon check still relies on `aStartArea` staying -1. A test should pin down the polygon's point count for a chart with several stretches.